The UI setup code in TurfWarDetail that builds the ranking button, the ranking panel and the normal-reward button uses placeholder local names. Two separate blocks both call their button `transform0`, and the panel-building code reuses a variable called `doo` for the root object and for each of the five ranking buttons. A reader has to trace every use to learn what each variable holds. The locals should get names that say what they are. Behaviour, layout and object names in the scene must not change. This is a readability cleanup only.

There are two scoped blocks at the end of the window setup. The first creates a button from the "btnRanking" prefab with the "font18" font. It attaches an EZScreenPlacement aligned to SCREEN_RIGHT / SCREEN_TOP and corrects the placement for the window camera's position. It then offsets the button by half its size plus 70 units down and sets its text to the SP_MSG_TURFWAR_MSG_RANKING message. After that it builds `rankingRoot_` with five ranking buttons from `changeRankingButton` and moves the root to `MakeMiscComponent.invisibleScreenPos_`. The second block creates another button from the same prefab, renames it "normreward", places it relative to SCREEN_LEFT / SCREEN_TOP, and stores its UIButton in `normReward_`. Both blocks name their button `transform0`. The panel code uses `doo` first for the root GameObject and then again for each ranking button it creates.

Nothing here is broken; the problem is that the names say nothing about what they hold. `transform0` looks like an index into a list and tells the reader nothing about which button it is. `doo` is unclear, and reusing it for both the root and the child buttons makes the code harder to follow. I will rename the first `transform0` to `rankingButton` and the second to `normRewardButton`, which matches the "normreward" object name and the `normReward_` field. `doo` becomes `rankingObject`.

One alternative would be to give the root and each child button its own variable, such as `rootObject` plus one local per button. That is tidier, but it is a larger structural change. The chained assignment that sets both the local and `rankingRoot_` would also have to be split up. I am keeping the single reused variable and only renaming it, so the edit stays a pure rename that is easy to review. `rankingObject` fits both uses well enough, because each value it holds belongs to the ranking panel. Other names such as `back`, `placement`, `placementTrans`, `root` and `local_pos` are left alone. `back` is misleading, but it is a separate cleanup.

Scope matters here. Each block declares its locals inside its own braces, so the two new names do not clash, and neither could clash with `transform0` before. I still need to check that `rankingButton`, `normRewardButton` and `rankingObject` do not shadow a field or property of TurfWarDetail or WindowBase. C# would accept a local hiding a field, but a reader could be misled. The bare `transform` passed to `instantiateButton` and used as `root.parent` is the component's own transform. It must not be caught up in the rename, and the new names are different enough from it.

Every use of the old names has to be renamed, including the string concatenation `name + "_Placement"`. That expression reads the runtime object name and not the variable name, so the placement object names stay the same. In the second block the object is renamed "normreward" before the placement is made, so its placement is still called "normreward_Placement". No other file mentions these locals, so nothing outside this method needs to change.

There is no new behaviour to test. The check is that the code compiles and that the window looks and works as before. The ranking button should sit at the top right and the reward button at the top left, both 70 units below the top edge. The ranking panel should start off-screen and show its five buttons at the same local positions. The scene hierarchy names, such as "rankingRoot", "normreward" and the "_Placement" children, should match exactly. If an editor or UI snapshot test exists, it should pass without changes.